The on-demand media category pills label each country with its native-language name, which does not match how countries are named elsewhere in the app. Each pill should show the app's usual name for the country, still followed by its count.

Today `MediaCategory.Label` builds its text from `OnDemandCountries.Display(Name).Native` plus the count formatted with N0. It then passes the whole string through `Loc.T`. The flag already goes the other way and resolves through `Display(Name).Code`. I want the label to resolve through that same code and look up the country name from it, so the name and flag always come from one resolved code. Translating the native name alone would not help much: `Loc.T` wraps the combined text with the count, so a lookup keyed on the name is unlikely to match.

The null entry still gives "Alle (…)". I need to check what the name lookup returns when `Display` cannot resolve a code, because an unknown category must not end up with an empty label. In the same pass, callers of `ChannelCountries.Display` move to its `Code` and `Display` members, and `ProgrammeAction.Reminder`, `ProgrammeState.Active` and `ChannelQuality.FHD` take the places of their former counterparts in those callers. Tests should pin down that a known country's label uses the code-based name with an N0 count. They should also cover the null entry giving "Alle", and check that label and flag resolve the same code.